In the scripted test driver, a "hold" command presses a finger, waits the requested time, and then always lifts it. That makes some situations impossible to script, such as a collision or contact that happens while the player is still holding. We want the finger to stay down through the next command and lift only afterwards. Separately, "show" output should report how many children an object has.

Right now the `hold` case in `Run` calls `Input.TouchDown`, advances `Frames(F(w[1]))`, then immediately calls `Input.TouchUp` and runs `Frames(2 / 60f)`. The touch is over before the next script line runs, so a following `contact` or anything else always sees a released finger. What I need is for the lift to be deferred. I'm keeping a static `holding` flag that `hold` sets instead of lifting. The command loop in `Main` records `lift = holding` before calling `Run(w)`, and once that command finishes, lifts the finger and advances the same two frames. Capturing the flag before `Run` matters. The `hold` command itself must not lift right away, so only the command after it does.

The lift sits outside the try/catch, so a following command that throws FormatException or IndexOutOfRangeException still releases the finger. A `quit` right after a hold breaks out before the lift, and that is harmless at shutdown. I'll document the flag's semantics in a summary comment. I'm also adding a `children=` count to `show` when `t.childCount > 0`, so scenes with nested objects can be checked. The scene builder's renamed label and the gameover background color are probably there so expected output stays meaningful. A test should script hold followed by contact and confirm the contact registers while the finger is still down, with the release happening afterwards.